Lib_MoveBase has some leftover clutter in its movement helpers. getDestans copies the target into a temporary vector before measuring. The angle routine computes a second Atan2 result that nothing reads, and timerMove reads Time.deltaTime but throws it away. I want these removed so the code is clear, with identical behaviour.

In getDestans the Vector2 target is copied field by field into a new Vector2, and the Vector3 is cast explicitly, before Vector2.Distance is called. Unity converts Vector3 to Vector2 implicitly by dropping z, so passing my2d and target2d straight in gives the same distance. In the movement routine, targetRadian is set from Atan2(dy, dx) and used to get targetAngle. It is then overwritten with Atan2 using the arguments swapped. After that point only targetAngle feeds the Cos and Sin calls, so the overwrite looks dead, though I should confirm nothing further down reads targetRadian. timerMove stores Time.deltaTime in a local and returns speed unchanged, so the local does nothing.

I am deliberately not wiring deltaTime into timerMove, even though the comment hints that it was meant to be used. Doing so would change movement speed for every caller. This is a tidy-up only. A quick check is enough: getDestans returns the same value for inputs with a non-zero z, and the per-frame movement vector is the same as before.